In the motor speed-limit calculation, the local variable named `MaxRPM` actually holds a maximum slip percentage, not a speed. Next to `MaxMotorRPM` the name is confusing and invites misuse. It should be named for what it holds, and results must not change.

The code sets a local `MaxRPM` to 0, with a trailing comment calling it max slip. It uses it in `DomelMotor.MaxFrequency * (1 - 0.01 * MaxRPM) / (DomelMotor.Poles / 2) * 60` to get `MaxMotorRPM`. The value is a slip percentage that scales the synchronous speed down. Calling it an RPM sits badly beside the real rpm variable, and someone could easily put a speed into it. Renaming it to `MaxSlip` matches both the inline comment and the longer explanatory comment, which I also update to use the new name.

This is a pure rename of a method-local variable. No other code can reference it, so nothing else needs to change. The behaviour stays the same. With slip at 0, a 400 Hz, 8-pole motor still gives 6000 rpm. A test that checks `MaxMotorRPM` for that case would pin this down.